A user test that registers an ENC order through `master.RegisterOrder` for `Crest` requests product "FR4FR301". The test should order a product that the test data probably does not cover, so that the order lands in `SentForConfirmation` as the assertion expects.

The test builds an `OrderingInformation` with a single ENC group, a single ENC type and one `ProductInformationViewModel`. It calls `RegisterOrder` for `Crest`, asserts that `LicensesOrderingStatus` is `SentForConfirmation`, and then reads `OrderId.Value`. The product code "FR4FR301" probably collides with a licence or product that the fixture already sets up. If so, the order would be resolved differently, and both the status assertion and the non-null `OrderId` would be at risk.

The fix is to change the product code to "GB40001A". That keeps the rest of the test's structure intact and avoids touching the production ordering logic, because the intent is only to pick an input that follows the confirmation path. I still need to check that "GB40001A" is a recognised ENC product and is not already licensed for `Crest` in the test setup. I also need to check whether later steps in this test, or other tests, depend on "FR4FR301" by name. The test should keep pinning that the status is `SentForConfirmation` and that an order id is returned.